The harness that drives the example from typed commands is awkward to test against. "screen" lists each visible tile with a rounded screen point. The check that the tile really is on top is made at the exact projected point, though, so tapping the printed point can land on a neighbour or on nothing. Tests also need the same tile-and-point list as data, not text to parse. And after "click" or "tap", what the game does in response is not applied until some later command runs a frame. Tests need the effect to be in place as soon as the command returns.

Right now the screen description walks gm.gamePanel.mahjongList while the game panel is active. For each tile it projects the position with Camera.main.WorldToScreenPoint and skips points behind the camera or off the Screen bounds. It then raycasts through the unrounded point and appends "tile name material x y" with x and y passed through Math.Round. The point that gets tested and the point that gets reported differ by up to half a pixel. A caller who taps the reported coordinates sends a ray that was never checked, and on a tightly packed cube that can hit the adjacent tile.

I want one routine that returns each tile together with the exact point a tap should use. I round the projected x and y first, keeping z, and then run both the bounds check and the raycast on that rounded point. Whatever it reports is guaranteed to hit that tile. The screen text then just formats this list, with the material lookup by red channel kept as it is. Tests can call the routine directly and skip parsing strings. I return a list of (tile, point) tuples and keep the game-panel-inactive case as an empty list. That keeps the screen output for an inactive panel unchanged and gives callers something they can always enumerate. I could have left the screen output alone and rounded only in tests. But then the tests would be tapping points the harness never verified, which is the same bug moved elsewhere.

Rounding can push a point from just outside the screen to just inside. The bounds comparisons stay inclusive at 0 and at Screen.width and Screen.height, so edge tiles are judged on the rounded value, which is the one actually tapped. The z check still uses the unrounded depth, which is correct.

The second problem is timing. After button.onClick(), nothing runs a frame, so coroutines or Update-driven reactions wait until the next command. "tap" runs a frame between pointer down and pointer up but none after the up. That means selection and match handling may not show until later. I add a Player.Frame() after each, so a command returns with its immediate consequences settled. This adds one frame of game time per click or tap. Any existing expectation that counts elapsed frames probably needs a look.

On the test side, the Game helper can tap a tile by looking up its point in this list, and can solve a level by tapping visible tiles kind by kind. The tests should pin down that tapping a listed point selects that exact tile. During the guide, a tap on a wrong visible tile should leave the guide count unchanged, and the right one should advance it. State should be checked right after "click" or "tap" with no extra wait in between.